Three things in the image parser misbehave. First, cutting (painting black pixels) into a picture loaded from an indexed GIF or a JPEG fails, because the loaded bitmap cannot take SetPixel. Second, the 3D node output table takes its row count from the current 2D slice, not from the 3D body, so once the slice changes the table lists the wrong number of nodes. Third, the surface check adds faces to whatever surface list was left from an earlier mesh instead of holding only the faces it finds. The summary box should also not fail when the body has no node or surface list yet.

TwoDimImage's file constructor assigns new Bitmap(filePath) straight to RawData. For an indexed GIF the bitmap keeps its indexed pixel format, and SetPixel does not work on that, so Cut cannot paint into such images. I plan to open the file in a using block and copy it into a fresh Bitmap. That copy is 32-bit, which is what SetPixel needs. Releasing the file bitmap afterwards is a side benefit, since it probably stops the file from staying locked. A test saves a shape as GIF to a temp path, loads it, sets pixel 50,50 to black and expects a red value of 0.

The node table in outputNodes3D_Click builds its rows in a loop bounded by work2DImg.NodeList.Count while it lists the 3D body's nodes. That is the wrong list. Bounding the loop by threeDImg.NodeList.Count fixes it. To test it, I give the parser a body with two nodes and a slice image with a different node list, click the handler, and check that the newest DataShowWindow's m_dataTable has 2 rows.

In the surface check, the loop over surviving centroids appends to threeDImg.SurfaceElementList, so faces from an earlier mesh stay in the list. I reset the list to a new ArrayList just before that loop. The existing Check test gets a leftover face seeded in SurfaceElementList, so its assertions show that only the faces found are kept. Finally, the summary MessageBox dereferences NodeList and SurfaceElementList directly. I guard both for null and show 0 in that case.